When the player picks Concede or Exit Game in the options screen, the screen stays on the stack until the next frame. The loss screen or the exit-and-save step then runs with the options screen still open. The options screen should close before the concede or exit continues.

Today popScreen runs only from Update, through the mbRequestPopScreen flag. That way a screen that asks to close from its own click handler is not torn down while its code is still on the stack. OptionScreen's CONCEDE and EXIT_GAME branches call closeScreen and then, right away, listener.Concede or APP.setExitCurrentGame. That probably only sets the request flag, so the options screen is still on top. Concede then pushes the loss screen over it, and the exit path saves, before the deferred pop happens. The next Update then pops whatever screen is on top, which could be the wrong one.

I don't want to drop the deferral for every screen, because it protects the common case. Instead I'm adding a public popScreenNow on HUDListener. It calls popScreen at once and clears mbRequestPopScreen, so a pending request can't pop a second screen later. This matches HUDDirector.PopScreen. OptionScreen uses it in those two branches. An empty stack is still a no-op. A test should check that after Concede the loss screen sits on top and survives the next Update.